Several test files read a stat card's value with the same inline query over the host screen: skip to the label, step one item on, take its text. Tests that seed a stats file also repeat write-then-restart setup. This duplication should go into shared helpers so the tests read clearly and a change to screen reading needs fixing in one place.

In this file, two tests read a stat card's value by hand. One checks GAMES FINISHED after a restore and BACK. The other compares TICKETS with a saved value. Each uses arcade.Host.Screen.SkipWhile(i => i.Text != label).Skip(1).First().Text. Other test files do the same thing, some through a local After function built over a captured items list. So I am adding an instance method After(label) on the Arcade test wrapper, next to Item and Screen. It reads Host.Screen every time it is called, so it sees the screen as it is then, not a snapshot taken earlier.

Here that means replacing both long queries with arcade.After("GAMES FINISHED") and arcade.After("TICKETS"). The behaviour stays the same. A missing label still makes First() throw, and that is fine because it fails the test loudly. The seeded-stats setup in other files gets a matching static WithStats helper. I need to check that every existing test still passes after the change, since this is a refactor and nothing new needs to be tested.